Every failing call to OperationResult.NotFound or OperationResult.AccessDenied has to pass an explicit null, as in AccessDenied<Note>(null). This noise is repeated across NotesService and many other services. We want these result factories to be callable with no argument when there is no payload, so the calls read cleanly.

Right now NotesService returns AccessDenied<List<Note>>(null), AccessDenied<Note>(null), NotFound<List<NoteUser>>(null) and AccessDenied<List<NoteUser>>(null). The same pattern appears in VariablesService, the filter services, DashboardManagerService and the meta-information services. The null carries no meaning. It is just what the current signature demands. Callers still get a null Result alongside the NotFound or AccessDenied status, and comments elsewhere rely on that ("NotFound carries a null result"). Whatever form the parameterless NotFound<T>() and AccessDenied<T>() take, perhaps a default parameter or a new overload, it needs a look to confirm the Result stays null or default.

I prefer dropping the argument at every call site over adding wrapper helpers per service. A helper layer would scatter the convention instead of fixing it once. Nullable type arguments such as List<FilterGroupServiceModel>? need to keep compiling. Any call that passes a non-null payload should still be checked so it keeps its current behaviour. A test should pin down that NotFound<T>() and AccessDenied<T>() report the right Status with a null Result.